The storage service no longer builds against LiteDB 5, the version we are moving to. Collections are now typed through an interface, the old delete-by-query call is gone, and a query is now an object with a list of conditions rather than a single predicate. Collection access, bulk replace, delete-all and delete-by-query need to work on LiteDB 5 and behave as they do today. Keyed collections must get names that LiteDB 5 accepts. This matters because every project store goes through this service, so nothing that reads or writes data works until it compiles.

Today the service hands out `LiteCollection<T>` from `GetSharedCollection` and both `GetProjectCollection` overloads. Every removal goes through `collection.Delete(...)` with a `Query`: `Query.All()` to clear a collection, `Query.In("_id", ids)` for specific documents, and `Query.Not(Query.In("_id", keys), 1)` in the two replace-all paths, which drop whatever is not in the incoming list before upserting. The public `Delete<T>` overloads take a caller-built `Query` and pass it straight to `Delete`. Under LiteDB 5, `GetCollection` returns `ILiteCollection<T>`. `Delete` only takes an id, and bulk removal is `DeleteMany(BsonExpression)` or `DeleteAll()`. The return types on the interface and the implementation therefore both have to change to `ILiteCollection<T>`.

Most call sites translate directly. `Delete(Query.All())` becomes `DeleteAll()`. `Query.In("_id", ids)` still yields something `DeleteMany` accepts. The negated form doesn't carry over as it is, so I'll write the predicate as an expression, `($._id IN @0) = false`, and bind the ids as a `BsonArray` parameter. That keeps the keep-only-these semantics without string-building ids into the expression. Comparing to false, rather than prefixing a NOT, keeps the intent readable. The empty-list branch still clears the collection.

The harder part is the public `Delete<T>(..., Query query)`. In LiteDB 5 a `Query` is no longer a predicate. The query builder now returns `Query.All()` with each condition appended to `Where`, and `Find` ANDs those entries. `DeleteMany` wants one expression, so I need a small private helper that collapses the `Where` list. With zero entries it calls `DeleteAll`, matching how `Find` treats an unfiltered query. With one entry it passes that expression through. With several it wraps them in `Query.And`. I'd rather keep the public signature taking `Query`, so callers using the builder don't change. Switching to a `BsonExpression` parameter would push the collapsing onto every caller. Anything else the query carries, such as ordering or limits, means nothing to a delete and is ignored. The existing `Find(query, 0, Int32.MaxValue)` read before the delete stays as it is.

Collection names for keyed collections are built as type name, separator, key. The current `-` separator is probably not accepted by LiteDB 5's collection-name rules, so I'll use `_`. Keys themselves can contain characters that break the name, and data stored under the old dash names won't be found under the new names. Both still need a look wherever keys are chosen and wherever existing databases are opened.

Outside this file, the query builder moves its list to `BsonExpression`. `Between` gets rebuilt from GT/GTE and LT/LTE so the inclusive flags still work, and the `Func<BsonValue,bool>` `Where` overload goes, since LiteDB 5 can't evaluate arbitrary delegates in a query. Any caller of that overload, or of the collection getters relying on the concrete class, probably needs updating and should be checked.

Tests should pin down the following. Delete with a builder query of zero, one, and several conditions removes exactly what `Find` returns for the same query, and zero conditions empties the collection. Replace-all with a non-empty list leaves only those ids and upserts them, and with an empty list clears the collection. `ReplaceBulk` removes only the ids it is given. Reads and writes through the same key hit the same collection under the underscore name.